The user control in Praticus.UserControls declares and creates its three titled panels (the company panel, the owner panel and the technician panel) through a file-level alias, PanelTitolo, for App.Panels.TitledPanel. This file is designer-generated, and the alias breaks that pattern. The Visual Studio designer may fail to resolve it, and it can be lost or mishandled when the designer regenerates the code. The panels should refer to their real type directly, like every other control in the file does. Then the form opens and serializes reliably, and nobody reading it has to look up what PanelTitolo means.

Today the file starts with a using alias that maps PanelTitolo to App.Panels.TitledPanel. That alias is used in two kinds of places. The first is the field declarations for pnlContentTitolare, pnlContentDitta and pnlTecnico. The second is InitializeComponent, where each panel is built with new PanelTitolo(this.components). Every other control in this block is written with a fully qualified type name, such as DevExpress.XtraEditors.SimpleButton, DevExpress.Utils.ImageCollection and System.Windows.Forms.OpenFileDialog. The three panels are the only exception.

The need comes from how designer code is handled. The Windows Forms designer reads InitializeComponent and rewrites it on every save. It writes fully qualified names and does not keep hand-made aliases. Alias-based type references are a known source of "could not find type" errors when the design surface loads. Even when loading works, the next regeneration will probably write App.Panels.TitledPanel anyway. That would leave the alias orphaned, or leave the file half in one style and half in the other. A name that exists only in this file also hides the real type from anyone reading it.

I could move the alias into a normal using directive for App.Panels and write TitledPanel alone. I prefer the full name App.Panels.TitledPanel because it matches the convention the rest of this designer block already follows, and it is what the designer would emit itself. A shorter using directive would add another top-level import that the designer does not depend on, and it might clash with some other TitledPanel. The full name keeps the file self-contained and stable across regenerations. Once nothing refers to PanelTitolo, I can delete the alias line completely.

The edge cases are small. All six places that use PanelTitolo have to change together: the three field declarations and the three constructor calls. Otherwise the file will not compile after the alias is removed. The constructor argument this.components stays as it is, so the panels are still registered with the component container and disposed the same way. I should search the rest of the project for any other file that declares its own PanelTitolo alias or uses this one. A C# using alias only applies inside the file that declares it, so other files are probably unaffected, but that is worth confirming.

There is no behaviour to test here, since the runtime types are identical. What matters is that the project builds cleanly with the alias gone. Beyond that, the user control should open in the designer without errors. Saving it from the designer should leave InitializeComponent naming App.Panels.TitledPanel for all three panels, and the panels should still appear with their titles and child controls when the control runs.